Writing and reading zip archives has several rough edges. When compression is aborted, the half-written archive sometimes stays behind, especially on external storage, because its stream is never closed and only plain file paths get cleaned up. Writing over an existing archive that is larger than the new one leaves old bytes at the end, so the result is corrupt. One operation logs failures and then carries on as if it had worked. During extraction, entries whose names resolve outside the chosen target folder are still written. Directories created during extraction are not recorded with the other extracted items. All of this should be fixed.

Today `CompressFiles` declares its output `stream` inside the try block. So when the abort path runs, the catch that logs `tex` cannot reach the stream to close it. It only tries `File.Delete(sOutFile)`. On external storage the archive is a document created through `rootUri.CreateFile`, not a plain path. `File.Exists` will not find it, and the partial zip stays in the user's folder. Even for the local case, deleting a file while its `FileStream` is still open is unreliable. I'll move `stream` up to the top of the method and keep the created document in `outDocument`. In the catch, I dispose the stream first and then delete whichever target applies: the document if there is one, otherwise the path. A `finally` also disposes the stream on every other path. Disposing twice is harmless, so I won't add flags to avoid it.

Both places that open a `FileStream` for the output archive use `FileMode.OpenOrCreate`. That mode does not truncate. Overwriting a bigger archive with a smaller one leaves the old tail in place, and readers that look for the central directory at the end of the file then see garbage. Switching to `FileMode.Create` truncates existing files, which is the behaviour a fresh archive needs. I'll also check the external storage branch, since `OpenOutputStream` works on a newly created file and probably does not have this issue.

One catch only calls `log.Error(ex)` and swallows the exception. Callers then treat a failed operation as a success. I'll rethrow with a bare `throw` so the stack trace is kept and the existing `finally` still runs. The callers still need a look to make sure they expect an exception here.

In extraction, `targetDir + entry.Name` is used as-is. An entry name containing `..` segments can therefore land outside the target folder. I'll add a small check that normalises both paths with `Path.GetFullPath` and requires the entry path to start with the root plus a trailing "/". The trailing separator stops a sibling folder whose name merely begins with the root's name from passing. I use "/" because the code runs on Android, and an ordinal comparison because the filesystem there is case-sensitive. Entries that fail the check are skipped the same way the header entry already is, rather than failing the whole extraction. Separately, directory entries are created without being added to `m_decompressedInfos`. I'll record a directory only when it did not exist before, so that later cleanup (probably what that list feeds) never removes folders that were already there.

Tests should cover several cases. Compressing onto a larger existing archive must yield a readable zip. Aborting compression must leave no output file and no open handle, both for a local path and, where it can be exercised, a document target. The rethrowing operation must surface its exception. An archive with a "../" entry must extract without writing outside the target. A new directory entry must appear in `m_decompressedInfos`, while a pre-existing directory must not.